Two problems in the SQL Server dialect. Row-limiting skips adding TOP whenever "TOP" appears anywhere in the query, so a column like "stop_date" or a table named "Laptops" leaves the query unlimited. Separately, trigger introspection should read definitions from the catalog of module definitions.

The limit helper returns the SQL unchanged as soon as sql.Contains("TOP", OrdinalIgnoreCase) is true. That is a plain substring test, so any identifier or literal containing those three letters, such as "desktop" or "TopScore", counts as an existing TOP clause, and the query runs without a row limit. I will switch to a case-insensitive regex with word boundaries, \bTOP\b, so only TOP as a whole word short-circuits. It still matches a real TOP wherever it sits, including inside a string literal or a subquery. I accept that conservative behaviour; Regex probably needs a using for System.Text.RegularExpressions. Tests should cover "SELECT stop_date FROM t" getting TOP, "SELECT TOP 5 ..." left alone, and lowercase "top".

For triggers, the query currently calls OBJECT_DEFINITION(tr.object_id). I will LEFT JOIN sys.sql_modules on object_id and select sm.definition instead. The LEFT JOIN keeps a trigger even when it has no sql_modules row, which is probably the case for CLR triggers. The definition column is then NULL. A test should check that the trigger rows and their definitions come back.